The FTP client's certificate check does not build on the framework this project targets, because the SHA-256 fingerprint call it uses is not available there. The TLS confirmation must still show the same uppercase SHA-256 fingerprint so that users can compare it with what they expect.

In the ValidateCertificate handler, a certificate with no policy errors is accepted outright. Otherwise acceptance depends on Pruefen, which receives "TLS SHA256:" followed by e.Certificate.GetCertHashString with HashAlgorithmName.SHA256. That overload probably does not exist on our target framework, since the older X509Certificate API only offers the parameterless SHA-1 hash. Falling back to the plain GetCertHashString would silently turn this into a SHA-1 fingerprint while the label still says SHA256, so that is not an option.

Instead I take the certificate's DER bytes from GetRawCertData, hash them with SHA256.Create().ComputeHash, and format the result with BitConverter.ToString. That gives uppercase hex pairs joined by dashes, so I strip the dashes. The result should match the format the overload produced: 64 uppercase hex characters with no separators. Stored or compared fingerprints should therefore keep working, but any code elsewhere that compares against them still needs a look. A test should pin the exact string passed to Pruefen for a known certificate.